A character whose model is still loading can be released, and when the load later completes the model is attached to a dead object instead of going back to the cache. A released, uncached model also leaves a stale reference behind. Separately, looking up a fire or buff point should fall back to the weapon whenever the body does not provide that point.

When the release path runs without caching, it hands `_GameObject` back through `IzModelCache.ms_kSig.ReclaimModel` but leaves the field set. Later code could then touch an object the cache now owns, so I clear it right after reclaiming. The load callback built in the model-loading method never checks `_Release`. If release happens before the async load finishes, the callback goes on to build body, weapon and wing on a torn-down instance. The fix is an early exit at the very top of the callback. When `_Release` is set, a non-null `kGO` goes back to the cache under the same `url`, and a null one needs nothing. I prefer this to cancelling the request, because I can't be sure the cache supports cancelling, and reclaiming keeps the pool consistent.

In the fire-point and buff-point lookups, the weapon fallback sits in an `else if (trans == null)`. That means it is skipped whenever the first branch runs, even if that branch failed to find a transform. Turning it into a plain `if (trans == null)` makes the weapon the fallback in every case. Tests should cover a release during a pending load, checking the model is reclaimed and not built, and a body-point miss that falls back to the weapon.